The hero battle-strength-updated signal is bound as a singleton in the military config even though the battles config is meant to own it. Binding it in two places risks duplicate bindings or separate instances, so listeners may miss strength updates. It should be bound once.

The military config binds the hero dialog's signals as singletons: HeroUnitsChangedSignal, HeroOverviewChangedSignal, HeroBattleStrengthUpdatedSignal and ChangeHeroSkinSignal. The strength signal belongs with the battles setup, and BattlesConfig probably binds it too, though I still need to confirm that. If both configs bind the same type on a shared injection binder, the second binding either conflicts or replaces the first. Either way, dispatchers and listeners wired in different contexts could end up holding different instances.

I'll drop the strength binding here and leave the other three. I'll also update the comment so it says the strength signal lives in BattlesConfig, so nobody adds it back. Before doing this I need to check that BattlesConfig really binds HeroBattleStrengthUpdatedSignal. I also need to check that it installs before anything in the military context injects the signal; otherwise the injection fails. A test should resolve the signal from both contexts, assert it is the same instance, and check that a dispatch reaches the hero dialog's listener.